The stock-out and stock-in summary reports show an average price ('出库均价' and '入库均价') that is the plain mean of the bill line prices, so it ignores how much was moved on each line. For lines of 10 at 2.00 and 1 at 4.00, the report shows 3.00 when the real average cost is 24/11, about 2.18. Both reports should show a quantity-weighted average that agrees with the reported total amount divided by the total quantity. A product whose quantities sum to zero should not break the report.

Both report queries build their SQL in the same way. They select the stock and product descriptive columns, then sum the item counts and money. For the price they use AVG(Out_BillItem_Price) or AVG(In_BillItem_Price). AVG gives every bill line the same weight whatever its quantity. That is why the average price does not match the amount and quantity columns beside it. The comments above each statement even describe the unweighted behaviour. The issue reports this as the bug.

The cleanest fix is to derive the price from the two totals the query already produces: SUM of the money divided by SUM of the count. This keeps the three columns consistent by construction. It also avoids a SUM(price*count) expression, which could differ from the stored money field if the line money was rounded or adjusted. The division needs a guard. If a grouping's counts sum to zero, SQL Server would raise a divide-by-zero error and the whole report would fail. Wrapping the denominator in NULLIF(...,0) makes that row's average NULL instead. Both the out and in queries need the identical change, and the comments should be rewritten to describe the weighted result.

If the count and money columns are integer types, the division truncates. That still needs a look against the column definitions. Money is probably decimal, so the result should stay decimal. A test should group two lines for one product, 10 at 2.00 and 1 at 4.00, and expect about 2.18 in both reports. A second test should check that a group whose counts sum to zero returns NULL rather than an error.